The ToolKit language files currently sit directly in the shared Language folder under the application directory. That is the same folder the main add-in reads its own language files from, such as Chinese.xml and English.xml. The two sets can collide or get mixed up. ToolKit's language list and translation files should live in their own subfolder inside Language, so each component's translations stay separate.

Right now MyLanguage.LanPath resolves to the "Language" directory under AppDomain.CurrentDomain.BaseDirectory. It probably reads LanList.xml and the per-language *.xml files from there. The main add-in's SystemLanguage is pointed at APP_DIR plus "Language" and loads files like English.xml and Chinese.xml from the same place. A ToolKit file named after a language would therefore share a name and a folder with the add-in's file. Whichever component writes or ships last wins, and one side loses its translations.

The simplest separation is to add a "ToolKit" segment to LanPath through Path.Combine. Every path derived from it, including LanCfgFile, then moves along with it. I also update the doc comment so it names Language\ToolKit\LanList.xml. The ToolKit language files themselves still have to be relocated in the build or output layout; I need to check that. A test should confirm that ToolKit resolves its list from the new subfolder, and that the main Language folder still serves the ribbon's English text.